The merge-change handler in MainUI takes its list of item levels under the vague parameter name `obj`, so the loop that raises the car level and adds up income is hard to read. Give the parameter a descriptive name without changing behaviour.

ComposeChangeCallBack receives a List<int> of item levels. For each entry it compares the level with PlayerData's CarLevel. If the entry is higher, it sets the new car level, updates the car properties, opens newCarPanel and refreshes the car. Every entry also adds its GetCarIncome value to totalIncome, and the total is then saved as offline income. The name `obj` says nothing about any of this. It is the same leftover naming I am replacing in GameManager.OnGetScore, in the defaultInt parameters of PlayerPrefsX, and elsewhere.

A private parameter can be renamed safely. Callers bind the method by delegate and never refer to the parameter name, so only the uses inside the method body need to change. I'm choosing `itemData` because the list holds item data, which makes the comparison and the income lookup read clearly. The logic stays exactly as it is, so a behavioural test would only confirm that the level-up and income totals come out the same as before.